The list tests never exercise BetterScrollRect in loop mode. The existing scroll test only drags a plain list down to its last rows, so nothing shows that a looping list keeps working when the user drags it well past the end and back. We want coverage that, in loop mode, a long drag forward and then partway back still leaves the visible rows as one unbroken run that wraps around the data. That run should have no gaps or duplicates. Without this, a regression in looping recycling could ship unnoticed.

The Scroll helper builds a BetterScrollRect from a viewport, a content node with a VerticalLayoutGroup and a ContentSizeFitter, and a RowItem pool. It then attaches a cursor manager and a FilteredListAdapter over the rows. It sets the component's private fields through Program.Set by name, and it never touches "loop", so every test here runs with looping off. The simplest way to cover looping is to give the helper an optional loop parameter, defaulting to false, and pass it through as one more "loop" entry in the same Program.Set call. The existing callers stay unchanged, and I avoid a second, nearly identical builder.

The new test begins a left-button drag and moves the pointer upward in steps of 2 units for y from 1 to 150. It then comes back down from y = 149 to y = 50. Each step calls OnDrag and advances one frame so the recycling runs. I deliberately do not call OnEndDrag. Inertia or snapping after release could move the list further, and I want to check the state produced by the drag alone.

The assertion should not pin exact indices, because the final offset depends on item heights and wrap behaviour that I don't want to hard-code. Instead it takes the first shown value and expects the five shown rows to be consecutive values counted from it, each taken modulo 10. That checks contiguity and wrap-around without fixing the position. The five-row window matches what the non-loop test sees, and the modulo matches a data set of ten rows. In a correct loop a run that crosses the end reads like 8, 9, 0, 1, 2. Any gap, duplicate or unwrapped index fails the test.